The intro scene's builder creates the persistent SingletonObject without the gameplay-recording manager. The in-game replay thumbnail needs a recording manager that lives across scenes, so the persistent object has to carry it from the start of the game.

Today IntroScene.Build makes a bare GameObject named "SingletonObject" and adds only the SingletonObject component, and only when SingletonObject.instance is null. The in-game scene builder is gaining a replay thumbnail, with a thumbnail pool and a replay button, and that probably expects EveryPlayManager to exist already. The natural home for it is the object that survives scene loads, since recording has to carry on from the intro through the menu into a stage.

I attach EveryPlayManager next to SingletonObject by passing both types to the GameObject constructor, which keeps the build to one line. A separate GameObject would need its own persistence handling, so I avoid that. The existing null guard still applies, so the manager is created only with a fresh singleton and is never duplicated when the intro runs again. Whether EveryPlayManager's Awake depends on SingletonObject already being set up still needs checking. A test should confirm that after the intro the singleton carries exactly one EveryPlayManager that persists into the ingame scene.